The surface-geometry graphics models no longer build, because they still compare view filter entries against the old SelectionFilterEnum member names. These are Curves, Stiffeners, PointConcept and SURFACESLIMITES. The curve, stiffener, point and limit-surface view filters need to work again against the renamed enum, so that visibility and selectability still take effect.

In this curve model, ApplyViewFilter acts on two cases. It handles user-defined curves when the entry's ItemType is SelectionFilterEnum.Curves, and scantlings curves when it is SelectionFilterEnum.Stiffeners. For user-defined curves it returns false when visibility and selectability already match, and for scantlings curves it looks only at visibility. The enum's members now use singular names: Curve, Stiffener, Point and Limits. The old identifiers will not compile, so I point both branches at the new names. The rest of each branch stays as it is, including the early-return-false behaviour.

The same rename hits the point models (PointConcept becomes Point) and the surface model (SURFACESLIMITES becomes Limits). I fix those in the same pass and drop the using directives they no longer need. I also need to check that no other code or saved filter settings still use the old names. A test should check that a Curve entry changes a user-defined curve and a Stiffener entry changes only a scantlings curve.